The download loop in the upgrade code, which copies the HTTP response into a file, uses meaningless local names such as num, num2, num3 and array. That makes it hard to read and maintain. Rename these locals for clarity, with no change in behaviour.

The loop reads from responseStream into a 1024-byte buffer. It adds each read count to a running total, writes that chunk to the FileStream, and reads again. When contentLength is positive it computes a float ratio of the total to contentLength. That ratio is assigned and never used. The locals are called num, array, num2 and num3, so a reader has to trace every use to tell which one is the byte total, the buffer, the count from the last read, or the ratio. I'm giving them names that say what they hold: downloaded, buffer, read and progress.

I'm keeping this to a pure rename. The progress value is still computed and still unused. Reporting it, or dropping it, would change what the method does and belongs in a separate change. Types, the buffer size, read order and the contentLength > 0 guard all stay the same. These are method locals, so nothing outside the method depends on the names. A test, if one is added, should check that a download still writes the full byte stream to the file.